The routine that builds the camera-raw metadata tree tags every leaf with a bare number in the 4200s. It also writes the two calibration illuminants as the literals 17 and 21. Nothing in the code says which tag or light source a number means, so a reader has to look each one up. A wrong or swapped ID is easy to miss. I want every tag and illuminant written by name, using the identifiers the imaging library already provides. The tree written to the output must stay exactly the same: the same IDs, values, types and order.

Today the method creates an ImGearMetadataTree with ID 4200. It adds leaves for width and height (4202, 4203) and the active area (4222 to 4225). The active area is zero offsets plus the image size when cropped, or the margins plus the sensor size when not. Then come bits per sample, photometric interpretation, samples per pixel, make, model, unique model and date (4204 to 4210, with 4207 placed after 4209). The CFA leaves (4211, 4212, 4226) are written only when a layout is known. After that come the measured white balance (4215), a fixed white point (4227), or neither, then white level (4216) and baseline exposure (4221). Last are the two illuminant and matrix pairs: 4217 with 17 and 4219, then 4218 with 21 and 4220. The logic is fine. The problem is that none of the numbers explains itself.

The library probably already has a tag enumeration for its DCRAW metadata, ImGearDCRAWTagIDs, and an ImGearIlluminant enumeration. I plan to cast their members to int, or to ushort for the illuminant values. I could declare private constants in this class instead, but that creates a second copy of definitions the library owns, and the two copies could drift apart. The shared enums also serve as documentation that a reader can follow to the source.

The key risk is the numeric match. I need to check each member against the number it replaces. ColorData must be 4200, ImageWidth 4202 and ImageHeight 4203. ActiveAreaLeft, Top, Width and Height must be 4222 to 4225. BitsPerSample, PhotometricInterpretation and SamplesPerPixel must be 4204 to 4206. UniqueCameraModel must be 4207, Make 4208, Model 4209 and DateTime 4210. CFARepeatPatternDim must be 4211, CFAPattern 4212 and CFAPlaneColorCount 4226. AsShotNeutral must be 4215, AsShotWhiteXY 4227, WhiteLevel 4216 and BaselineExposure 4221. CalibrationIlluminant1 and 2 must be 4217 and 4218, and ColorMatrix1 and 2 must be 4219 and 4220. For the illuminants, StandardLightA has to equal 17 and D65 has to equal 21. If any member differs, readers that look up leaves by number would quietly lose that field, and it would not show up as an error.

The types must not change either. The illuminant leaf must still carry a ushort, so I cast the enum member to ushort, not int. The photometric value keeps its (short)(int) cast, as its comment explains. The order in which leaves are added stays the same, including unique model after model. The conditions, the white-level fallback and the exposure truncation are not touched.

No other file needs editing if the enums already exist with these values. I should still search the project for other places that read these leaves by number. Using the same names there would keep reading and writing consistent, but that is separate work.

A test should build the tree in each branch: cropped and uncropped, with and without measured white balance, and with and without the CFA layout and matrix entries. It should check every child's ID, value and type against the old numeric expectations, in order. It should also assert directly that the relevant enum members equal 4200 through 4227, 17 and 21. That way any future change to the library's numbering fails loudly.